The monthly stock-movement brand analysis report service mixes its long query-building code with two small pieces of configuration: the totals-row column list and the default sort order. The same mix appears across several related report services, so a change to which columns get totalled, or to the sort order, means digging through large SQL-building files. The totals column list and default sort should sit apart from the query logic and be easy to find and edit. The report must behave exactly as before: the same columns totalled and default sorting by brand.

Right now RptMonthJXCBrandAnalysisAppService overrides GetSumSqlString and GetDefaultSort in the same class body as the large query builder. The sum string lists init_qty through diff_cost_amt and deliberately leaves out sale_price, cost_price, pos_price, adj_amt and compute_settle_amt. GetDefaultSort returns "brand". Neither depends on the query code, but both sit far down, after the condition handling that ends in building conditionSql. The big-class, mid-class, historical-stock and daysum-by-item services follow the same pattern, so I want one approach for all of them.

I'm making the class partial and moving these two overrides into a separate part of the same class. A partial class keeps them as real overrides of BaseReportAppService's members. No new base hook, attribute or lookup table is needed, and callers see no difference. The alternative is to push the column list up into a shared helper, since the strings look almost identical. But they aren't identical: the historical-stock and daysum lists differ, and even mid-class differs from brand in the casing of one AS keyword. Merging them would risk quietly changing a totals row, so each service keeps its own string.

Both partial declarations need the same namespace, and neither may name a conflicting base or accessibility. Each override has to exist exactly once, or the build fails on duplicates. If the move misses an override, the base behaviour takes over silently, which is the worse case. So I'll check that the moved text is character-for-character the same, including the list of columns left out and the comment explaining why. A test should pin the output of GetSumSqlString, including every alias, and check that GetDefaultSort still returns "brand". Nothing else in this file needs to change.